When the System Manager restarts, the system settings entered through it are lost. These are the server address and the dealer's name, phone, site and e-mail. After a restart they have to be entered again. They should survive a restart the way the tenants already do, so the next start shows what was saved. Existing tenants files must keep loading.

Today MultiTenantConfigurationManager.Save writes only a JSON array of TenantRecord to the settings' TenantsFile. Load reads the file back as a List<TenantRecord>. ServerAddress, DealerName, DealerPhone, DealerSite and DealerEmail exist on the manager but are never written anywhere, so a new process starts without them. The tenants file is already the persisted store that Load reads at startup, and StartMonitor reloads it when it changes. I would rather put the settings in that file than add a second file with its own loading and watching. That means the array becomes an object: the five settings plus a Tenants list.

The edge case is a file written before this change, which is a bare array. Load checks whether the trimmed text starts with '['. If it does, it reads the file as before and leaves the settings as they are. Otherwise it reads the object and takes the settings from it, falling back to an empty tenant list when Tenants is null. The existing rule that an empty file is skipped while the other program writes it stays. The multi-tenancy test reads the file with JArray, so it has to read the Tenants property of a JObject instead. A new test should post the settings to /api/SystemInfo/Settings and dispose that host. It should then start a second SystemManagerHost on the same TenantsFile and check that GET returns all five values.